Several pieces of the pathfinding code go wrong in ordinary use. A Grid or GridV2 placed anywhere but the world origin maps world points onto the wrong nodes. A* can let a dearer route overwrite a neighbour's cheaper parent. Simplified paths lose their end node, so a follower stops short of the target. AstarCellFollower can step past the end of its path. Pressing V in PathfinderV4 stacks coroutines. Followers handed a new path partway through an old one should start at its first node. All of this should work, with tests that cover it.

The grids project a world point by adding half of `gridWorldSize` and dividing by the size. They never subtract `transform.position`, so the sums only hold when the grid sits at the origin. A grid moved to (0, 4) takes a point four units too high and returns a node from the wrong row. I will subtract the transform position in both `Grid` and `GridV2`, which is the smallest change that keeps the existing clamp-to-bounds behaviour. To test it, I build a second grid at (0, 4) with a 20 by 12 world size and a 0.5 node diameter. Then I check that (0, -0.25) gives a Wall and (0, 2.75) gives a Platform. These are the same types the origin grid reports at those same world points, which lie at (0, -4.25) and (0, -1.25) relative to the shifted grid's centre.

In every A* variant the relax check is `newCost < neighbour.gCost + neighbour.jumpCost * vertCost`. But `newCost` already includes the jump penalty, and the stored `gCost` was written with it too. The old cost is therefore inflated, and a route up to `jumpCost * vertCost` dearer can replace the cheaper parent. Comparing against plain `gCost` is the correct fix. It has to go into PathfinderV2, V4, V5, V6 and PathfinderNodeSO alike, and probably any other copy the project has. For the test, I set `vertCost` to 5 and search from (-6, 0.3) to (-6, 1.3). The path must be exactly the node at y 0.8 followed by the node at y 1.3, with no detour.

The simplify routines start their loop at index 1 and only record nodes where the direction changes. So the node at index 0, which is the end node before the path is reversed, never gets in. I will seed the simplified list with `path[0]` when the path isn't empty, which also covers a one-node path. The existing assertion on the simplified path from -6 to 6 then gains a third x value of 6.25, the target node. I will add checks that a simplified path's last node equals `WorldPointToNode(target)`, for PathfinderV4 through `With("simplify", true)` and for a PathfinderV6 built with simplify on.

In AstarCellFollower, the reset only fires when `nextIndex >= Count - 1` and the count is 1. A longer path can push `nextIndex` past the end and index out of range. I will reset whenever `nextIndex >= Count`, so a fresh shorter path restarts at its head. I will also clamp the increment to `Count - 1`, so the follower keeps walking onto its last node until it comes within `nodeMargin`. The test gives the seeker a fixed start at (4, 0.3) and a target at (5.5, 0.3), runs two seconds, and expects x within one unit of 5.5.

For NodeFollower and NodeFollowerV5, a replacing path should be followed from its first node, not from an index carried over from the old one. The fix still needs a look at how each stores its index. The `Follow` helper gains a `requestEvery` parameter so requests can be spaced 50 frames apart. The test walks the follower toward x = 6, then retargets 1.5 behind it, and expects it to end more than 1 below the old x. For V5 I pin `timer` high and call `SetPath` directly: first a long leftward path, then a two-node path to the right. After half a second the fighter should be past x + 0.5.

Smaller fixes go along with these. PathfinderV4 stops the previous coroutine before starting another on V, and the existing check that `someCoroutine` is non-null still holds. PathfinderV3 breaks out when either side offset leaves the grid, and caches the count in its backtracking loop. GridV3's gizmo turns the wall test into `else if`, so the player node stays black. SimplePF parenthesises `rayHitR || rayHitL`, so a wall above blocks the jump.